Present mails whose present id comes from the server in hex, such as "1A", are not covered by any test. We need to be sure such a mail still appears in the mail list, and that clicking its row claims it and credits the reward to the lord.

The mail tests fake a server that sends mail through server.Packets.GiveMail. A present mail keeps its present's id in TypeValue, and the existing cases probably use plain decimal ids. If the client reads that id as a decimal number somewhere between the list and the claim, "1A" could fail quietly or throw. The mail would then be missing from the list or could not be claimed. I don't yet know where the parsing happens, so I want a test that runs the whole path and fails on either symptom, not one bound to a parser.

The test sends one Present mail with TypeValue "1A", Gold, and Value1 "500". It records the lord's gold, opens the mail window, and waits for one row. Then it clicks the row, waits for the list to empty, and expects gold to rise by exactly 500. AssertNoException catches any logged exception. A swallowed exception could otherwise leave the row and the gold looking right. Only the test file changes.